The ECDSA SHA-512 signature description reports the deformatter type as its formatter, so anything creating a signature formatter from it gets the wrong object. On platforms with no ECDSA implementation it also crashes with a null reference instead of a clear "not supported" error. Both need fixing so signing works and fails clearly.

In the constructor of ECDSAPKCS1SHA512SignatureDescription, both FormatterAlgorithm and DeformatterAlgorithm are set to the full name of ECDSAGenericSignatureDeFormatter. Anything that instantiates the formatter by that name gets a deformatter, which cannot produce signatures. The formatter property should point at ECDSAGenericSignatureFormatter. That assumes the type exists with that exact name, so I still need to confirm it. The deformatter entry stays as it is.

Further down, the method that sets up asymmetricSignature throws NotImplementedException on Mac but otherwise calls asymmetricSignature.SetKey(key) directly. If no implementation was found for the current platform, that call fails with a NullReferenceException. I want a null check after the Mac branch that throws PlatformNotSupportedException, so callers get a clear error that names the real cause. I'm leaving the Mac behaviour unchanged. A test should check that FormatterAlgorithm resolves to the formatter type, and that a missing implementation raises PlatformNotSupportedException rather than a null reference.